The audit event filter view no longer builds, because the EventClass enum members it switches on have been renamed. Server events and user events should keep their localized descriptions, "Server events" and "User events", instead of falling back to the generic enum display name.

The class-description method switches on EventClass. It maps None, ServerEvent and UserEvent to localized resource strings. Any other value goes through the enum display-name formatter. The enum now uses the member names ServerEvents and User, so the old case labels no longer resolve and the file fails to compile. The fix is to point those two cases at the current member names and keep the same resource strings. That way the UI text stays exactly as it was.

I could drop the two cases and let the default formatter handle them. That would lose the curated localized captions and leave them to whatever display-name attribute happens to exist, so I keep the explicit mapping. Other places that reference the old member names probably need the same rename, and I should search the project for them. A test should check that ServerEvents, User and None each return their resource string, and that an unlisted class still goes through the formatter.